When the archive-transaction request is replaced, for example by filtering by order ID, results from the earlier request can still arrive. They get merged into the list or clear it too early. Only the current request's results should update the shown transactions.

When an order ID is set and no request filter is active, the controller calls ClearData and then RequestArchiveTransactions. ClearData runs without holding _transLock. The result handler, however, runs inside lock (_transLock) and adopts or merges args.Transactions. This means a callback can interleave with the clear. Worse, the handler never checks which request raised it. A response from an earlier _transRequest can arrive after the new request has started, and it then fills the freshly cleared list with stale rows, or counts against the pending page.

I'll take _transLock around ClearData so that clearing and handling stay mutually exclusive. I'll also make the handler return early unless sender is the same object as the current _transRequest. Comparing by reference fits, because each new request is presumably a new object. Comparing by OrderId would probably still accept an older request for the same order. I still need to check that RequestArchiveTransactions really assigns a new _transRequest before the events fire, and that the event's sender is the request itself. A test should start one request, replace it, and then raise a valid result from the old one. The list must stay unchanged.